The record classes that serialize curve and point entities, among them DegreeCurve, derive from a base class whose members have opaque names: fdd, fde, fer, few, fdv, and a write hook with a long unreadable name. Each subclass also names its read override differently (ReadFrom, Deserialize, ParseArguments). This makes the read/write contract hard to follow and risky to extend. The wanted outcome is a renamed base class with descriptive member names and one consistent pair of read/write override names across all record subclasses. Serialized output must not change.

DegreeCurve today derives from EntityBase. Its constructor sets type code 118 and a looked-up label through the fields fdd and fde. Its write override calls the base and then emits countU, countV and directionFlag, each followed by ',', and developableFlag followed by ';' through fer. Its read override, ReadFrom, splits the line with EntityBase.few and parses fields 1 to 4. Right after each of the two counts is parsed, it calls fdv with that count and the entity list. None of these names tells a reader what the member does, and sibling classes use different override names for the same read step.

The goal is a rename, not a behavior change. The base becomes ElementBase2. fdd and fde become EntityType and EntityLabel, fer becomes WriteValue, few becomes SplitFields, and fdv becomes Link. The write and read overrides become WriteParameters and ReadParameters. The base has to declare these members, so it changes along with DegreeCurve. NurbsCurve, PositionedItem, PointLabel and probably other record classes have to move at the same time, or the overrides will no longer compile. PositionedItem also uses fdh, fel, fdt and the long-named resolve hook. I'll give those readable names too (Children, Assign, SetGroup, Resolve). The comment about fdv being called before the next field is parsed should now name Link.

Callers elsewhere that reference EntityBase or the old member names still need a look. One example is PositionedItem's constructor, which accepts an EntityBase content. A test should write a DegreeCurve and read it back. It should confirm that field order and separators are unchanged, that type code 118 is emitted, and that Link runs for both counts in order.